The code that fills outgoing Unity CAN messages is cluttered with byte casts that do nothing, both on the header's packet count and queue size and on each of the eight data bytes copied from the buffer. The noise makes it harder to see which conversions actually matter, such as splitting the message length into low and high bytes. Simplify these assignments without changing the bytes that are sent.

Right now the header step writes data4 and data5 from packetCount and queueSize through explicit (byte) casts. The data step resizes buffer to 8 so every field has a value, then copies buffer[0] through buffer[7] into data1 to data8, each wrapped in a (byte) cast, some with extra parentheses. If buffer is a byte array, which it probably is, those casts are no-ops. The casts on packetCount and queueSize only do nothing if those values are already byte. I need to confirm their declared types, and the types of the data fields on the message, because dropping a cast from a wider integer type would stop the code compiling. If they are wider, they need to become byte where they are declared and set.

I keep the casts that do real work: data2 and data3 still take the length as low byte (masked with 0xFF) and high byte (shifted right by 8). Only the redundant conversions go. The bytes on the wire must not change. A test should build a header and a data frame from known inputs and check all eight data fields, including the zero fill when the buffer is shorter than 8 bytes and the low-byte-first length order.